On the remission screen, removing the shipping charge lines can fail or leave some of them behind. This happens because rows are removed from the product grid while the code is still looping over that grid's rows. Every shipping line (codes 9999999, 999999 and 99999999) should be removed reliably, so the order and its totals come out right.

Right now eliminarEnvioActual does a foreach over dgvProductos.Rows. For each row whose colCodigo is one of the shipping codes, it calls eliminarFila, and that removes the row from the same collection the loop is walking. Removing a row shifts the later rows down, so enumeration over the live collection can throw or step past the next row. Two shipping lines in a row would then leave one behind. The fix is to enumerate a snapshot by taking Rows.Cast<DataGridViewRow>().ToList() and deleting from the grid as before. A backward index loop would also work, but the snapshot keeps the row-based call to eliminarFila unchanged. It also matches the incident-removal loop, which has the same problem and gets the same fix.

The comment should now say the loop runs over a copy. A test should give the grid a product line followed by shipping and incident lines, trigger removal, and check that only the expected rows remain and the total matches them. Adjacent matching rows are the case to cover.